Several views bind their own bindable properties to same-named view-model properties, such as IsBusy and ClearTextCommand on the teacher AI page, with a bare SetBinding call on a property and path string. These calls should go through Xamarin.Forms' standard extension overload with the same behaviour, so the bindings stop depending on whatever unqualified member the call resolves to today.

In TeacherAiPage's setup, after both fields are assigned, the page calls SetBinding(IsBusyProperty, nameof(IsBusy)). Once the chat editor is found, it calls SetBinding(ClearTextCommandProperty, nameof(ClearTextCommand)) so the command reaches the view model. An unqualified call with a string path cannot reach Xamarin.Forms' BindableObjectExtensions.SetBinding, because C# only applies extension methods to an explicit receiver. It probably resolves to some project-level instance helper instead. Writing this.SetBinding selects the framework overload only if no instance SetBinding taking a string path remains, since C# prefers an applicable instance method over an extension method. I need to check whether that helper is being retired and whether its binding mode or other options differ from the plain Binding the extension creates.

The same edit goes into every view that uses the pattern: the song details, the settings pages, the learn path views, the video and main pages, and Challenges. Challenges also needs a ViewModel accessor so its nameof still compiles. A test should set a BindingContext on the page. It should check that IsBusy follows the view model and that ClearTextCommand arrives in the view model's property, which comments on sibling views describe as a OneWayToSource push.